When a piping system type is given by name, only the bare type name matches. A user who copies the "Family: Type" label from a candidate list gets no match. That label should resolve to the same system type, so the names offered in candidate lists can be used as given.

Right now the lookup collects every PipingSystemType and takes the first one whose Name equals the trimmed SystemTypeName, ignoring case. The comment says plainly that "Family: Type" prefixes get no handling. Candidate lists show that combined form, though, so a user who pastes what we suggest gets nothing back. I'll keep the bare-name test and add a second test inside the same FirstOrDefault predicate: FamilyName joined to Name with ": ", compared the same way. Splitting the input on the colon would break on type names that contain a colon. Matching against the exact format used in the lists avoids that. I'll update the comment to describe both forms.

Some edge cases. If one type's bare name equals another's combined label, collection order still decides, and first-wins stays as documented. The combined label has to match the candidate-list format exactly, with a colon and a single space. That format probably needs checking wherever the lists are built. Tests should cover four cases: the bare name, the "Family: Type" form in mixed case with surrounding spaces, a label with the wrong family prefix that resolves to nothing, and the first-wins order when names are duplicated.